The prism rotates about a wrong point whenever vertex a lies to the right of or below vertex c. The centre is only correct when c has the larger coordinates on both axes. The centre should be the true midpoint of a and c for any vertex order, so the rotation stays in place.

The constructor computes central_point by starting at c and stepping back by half the absolute difference to a on each axis, using Sqrt of Sqr as an absolute value and then Round. That matches the midpoint only when c.X ≥ a.X and c.Y ≥ a.Y, as in the comment's example where c=(350,200) and a=(200,100) give (275,150). If the order is swapped on an axis, for instance a.X=350 and c.X=200, the code still subtracts from c and gets 125 instead of 275. The centre then lands outside the segment, and the figure swings around that wrong point as angle is applied each frame.

The direct fix is the midpoint formula, (a.X + c.X) / 2 and (a.Y + c.Y) / 2. It is symmetric, so it needs no absolute value or sign handling. It also drops the Sqrt/Sqr/Round chain, which was only there to get a magnitude. Point coordinates are probably integers, so for odd sums the new result truncates where the old one rounded. In the cases the old code handled correctly, the centre may move by one unit. I'll update the comment to say midpoint. A test should check the example pair, the same pair with a and c swapped giving the same centre, and mixed orders where a is larger on only one axis.